Two problems in the test scenes need fixing. In the reactor room, only three of the four surrounding gates are tied to saved goal progress. The fourth gate is opened by a pickup rather than a real goal, so it does not come back open after a reload. In the tutorial, the goal points sit on the floor, so the ball can reach a goal before the first message has even appeared. All four reactor goals should restore their gates on load, and the tutorial should never hit a goal too early.

The reactor scene builder creates four gates, but its loop only makes goal points for indices 0 through 2 (Goal0, Goal1 and the Checkpoint). The fourth gate, Gate3, is wired to a GoalPickup's levelGates, and that pickup is placed through a PowerPoint called GoalPickupPoint. A PowerPoint carries no subLevelNumber, so a saved Reactor3 flag probably has nothing to restore Gate3 from. I will extend the loop to four entries, make the fourth a GoalPoint on the ceiling at height 10.5, and drop the separate pickup wiring. Gate3 then follows the same save path as the other gates. In the test, I will set Reactor3 next to Reactor0 and assert that Gate3's inner Gate is at a local position of zero after the load.

For the tutorial, TutGoal0 and TutGoal1 currently sit at height 2.5, on the floor where the ball starts. The test only presses Right after closing the first message, which hides the fact that an early press could trigger a goal. I will move both goals to the ceiling at 10.5, where the ball only arrives later. The test then presses Right before clicking BtnTutorial and asserts that "Goal reached!" has been logged zero times once the first message shows. This pins down that input held through the scene load no longer reaches a goal too early. Other tutorial steps that depend on goal height may need a check.